Each API call in GalsarioApiService builds a new RestClient and never releases it. Because the service is transient and the calls recur, the underlying HTTP resources can build up over time. The two calling methods should release their client once the request has finished.

Both methods in GalsarioApiService check ApiBaseUrl and then construct a RestClient from RestClientOptions(baseUrl). The one that takes a url, and the one that posts to "/tz/concrete/external/commissionOrReportUpload", both use the client and then drop it without disposing it. RestClient owns an HttpClient and handler, so every call leaves resources behind until finalization, if that happens at all. The class is registered as ITransientDependency, so a service-level client would not live long either. Sharing a single client would mean rethinking how the service is registered, which is a much larger change. The small fix is to declare each client with a using declaration, so it is disposed when the method exits.

The client is created after the baseUrl check, so the early throw path needs no disposal. I still need to confirm that the client is not returned or captured past the awaited request. A test should exercise both methods normally and also check that an exception raised during the request still propagates cleanly.